The Micros pre-parser mishandles three cases. Duplicate detection can mark messages that have already left Entry status, overwriting an earlier outcome. It should only mark messages still being processed. A message whose first node, or first grandchild, is not an element should be rejected as not-supported data, not crash the pass. And when no register matches a message, the fallback register it falls back to is never recorded on the message, so later steps see no register. Each of these should behave predictably.

For each duplicate checksum, the loop marks all but one of the matching messages with PREPARSER_ERROR_DUPLICATE_DATA, using `Take(i.Count - 1)`. It filters on checksum only, so a message that already carries another error, or some other non-Entry status, can be picked and relabelled. I'll add a check that the status is still `MessageStatus.PROCESSING`, which is what the comments call Entry. I should check how `duplicates` is built. If its counts include messages outside Entry, the narrower filter may now mark fewer than `Count - 1`. That is acceptable, because it never touches a finished message, but I want to confirm it.

The root-name lookup casts `element?.FirstNode` to `XElement` directly, and casts that node's `FirstNode` the same way. When either node is a text or comment node, the cast throws. The null-conditionals only cover a missing node, not one of the wrong type. I'll switch both casts to `as` so that a non-element yields null, which the existing branch already maps to PREPARSER_ERROR_NOT_SUPPORTED_DATA, as the comment promises. Wrapping the lookup in a try/catch would also work but would hide other faults.

When `GetRegister(sm)` returns null, the code picks `Repository.Registers.Values.FirstOrDefault()` into a local and never assigns it to `sm`. Later logic probably reads `sm.Register`, so I'll assign it there. If no registers exist, the skip path is unchanged.

Tests should cover: two duplicates where one already has an error status, so that status stays untouched; XML whose first child is a text node, which should end as not supported; and an unmatched register with registers present, which should leave `sm.Register` set to the first one.